File-name patterns of the form "*text*" are meant to match names that contain the text anywhere. Today such a pattern matches every file, whether or not the text appears. Contains-style patterns should select only the names that actually contain the text, case-insensitively.

The cause is in the matching condition, which has two faults. For a pattern that both starts and ends with '*', the contains check passes the whole pattern, asterisks included, to Contains. It therefore only matches a name that literally holds "*text*". The prefix check then takes over, because it only requires a trailing '*'. For "*text*", str.IndexOf('*') is 0, so Substring(0, 0) is empty, and StartsWith("") is true for every fileName.

I'll fix both places rather than just reordering the clauses, since they are joined by OR and order doesn't help. The contains check should compare against str.Trim('*'). The prefix check should require str[0] != '*', so it only applies to real "text*" prefixes. The suffix and exact-equality checks stay as they are.

Some edge cases follow from this. A lone "*" trims to empty, so Contains("") makes it match everything, which seems intended. Trim also strips repeated stars such as "**text**". Patterns with a star in the middle, like "a*b*", still use the first star for the prefix, as today.

Tests should pin down that "*abc*" matches "xABCy" but not "xyz". They should also check that "abc*" and "*abc" keep their prefix and suffix behaviour.